The package class for the AutoBuild extension hard-codes the package GUID and command IDs as literals: 257, 306, 321, 312, 311, 320 and 310. The tool window does the same thing with its own IDs. These numbers have to stay in step with the command table, and nothing shows which command each one means. A single typo would quietly break a menu item. I want the package to refer to its GUID and command IDs through the project's shared named definitions, so the code reads clearly and cannot drift from the command table.

There are two smaller cleanups in the same area. The config window close handler has an odd prefix in its name. The query-status lambdas use a redundant double cast.

Today the package class carries a string literal in its Guid attribute. It registers every menu command with `new CommandID(GuidList.guidBrineRexCmdSet, <number>)`, where the numbers are 257 for the tool window, 306 for config, 321 for help, 312 for build-to-end, 311 for build current solution, 320 for build active component, and 310 for select active component. The command set GUID already comes from `GuidList`. The package GUID and the command IDs, though, are magic values. Whoever edits the command table has to hunt these down by number. The tool window class has the same problem with its own GUID, its toolbar ID of 4096, and another run of IDs. Both places need to move to names together.

My approach is to use the named constants that the command table's companion definitions provide. That means `GuidList.guidBrineRexPkgString` for the package attribute and the `PkgCmdIDList` members for each command. I don't want to add local `const int` fields in the package class, because that would only move the magic numbers around and leave two copies that could disagree with the tool window. Using one shared source means the package and the tool window agree on values such as `cmdidConfigAutoBuild` and `cmdidBuildCurrentSolution`, which both of them register. An attribute argument has to be a compile-time constant. So the package GUID must be a `const string` and not a `Guid` value. That is why I use the string variant. I still need to check that `guidBrineRexPkgString` is declared `const` and holds exactly 0D759080-8F65-4E1A-B86C-31E51E7CDDD3. If the value changed, the package would be registered under a different identity.

The main risk is a mismatched mapping. Every `PkgCmdIDList` member I use has to equal the literal it replaces: cmdidAutoBuildToolWindow is 257, cmdidConfigAutoBuild is 306, cmdidAutoBuildHelp is 321, cmdidBuildToEnd is 312, cmdidBuildCurrentSolution is 311, cmdidBuildActiveComponent is 320, and cmdidSelectActiveComponent is 310. If any of them is off, the wrong handler gets bound. For example, selecting the active component could start a build. I'll verify each constant against the definition before trusting the names. The `CommandID` constructor takes an `int`, so the constants need to be `int`, or they need to convert implicitly.

In the `BeforeQueryStatus` lambdas, `((MenuCommand)(OleMenuCommand)s).Enabled` does two casts where one is enough. `OleMenuCommand` derives from `MenuCommand`, and `Enabled` is reachable directly, so `((OleMenuCommand)s).Enabled` behaves the same. The enabled state is still worked out from `HasSolutionLoaded` on every query, so that behaviour does not change.

The close handler `CC_ConfigWindow_Closed` has a prefix whose meaning is unclear. I'll rename it to `ConfigWindow_Closed` and update both the subscription, where the window is created, and the unsubscription inside the handler. If only one of those changed, the code would not compile, or it would leave a dangling handler. The handler still clears `m_configWindow` afterwards, so the next request creates a fresh window.

For testing, the main thing to pin down is that each registered `CommandID` has the same numeric ID and GUID as before. A unit test could assert that `PkgCmdIDList.cmdidAutoBuildToolWindow == 257` and so on, and that `GuidList.guidBrineRexPkgString` parses to the old GUID. That keeps a later edit to the constants from silently remapping commands. A manual check in the experimental instance should confirm that each menu item opens the correct window or action. It should also confirm that the config window can be opened, closed and reopened.